The redemption type enum has its names and codes swapped against the documented mapping (1 all units, 2 units, 3 amount). Code that picks `TransType.Amount` actually sends the all-units code. The names should mean what they say, and the codes sent to the manager must not change.

`TransType` currently declares Amount = 1, Units = 2, AllUnits = 3, but its own summary says ParseTransData reads 1 as all units and 3 as amount. The redemption builder in the mutual fund code only produces correct codes because it uses the names backwards. For `CloseAccount == "Y"` it casts `TransType.Amount` to get 1, and for a nonzero `Amount` it casts `TransType.AllUnits` to get 3. The bytes on the wire are right, but the names mislead anyone who reads or reuses them.

I'll renumber the enum so AllUnits = 1, Units = 2, Amount = 3, matching the comment. Then I'll swap the two casts in the redemption builder so it still emits 1 for close-account and 3 for amount. Changing only the comment would leave the names wrong. Any other use of `TransType` in the project probably relies on the old numbers, so each one needs a look. A test should pin the emitted short for each case: close-account gives 1, units gives 2, amount gives 3.